When the update server goes away in the middle of a download, the update engine does not end cleanly. A failed download is not treated as a failure, so the update can carry on or hang. It should give up after its reconnect attempts, place nothing, and record the failure in the error log, so that users are never left with a half-applied update.

Today `UpdateDownLoader` swallows a lost connection. In its retry branch it sets the "Trying to restablish the connection !" status, sleeps, bumps `_I_ATTEMPT`, and calls itself. Then it discards that result and returns false, so a retry that succeeds still reports failure. The caller in the distribution flow ignores the return value anyway and goes on to assign logs and distribute. In the chunk loop, `bIsOperationRunning` is forced back to true and `_I_ATTEMPT` reset to 0 after every `CallWebMethod`, even when the buffer is null. That probably resets the attempt count, so the attempts are never used up and the loop may spin.

My fix: reset the attempt counter only when a chunk actually arrives. When the buffer is null and `bIsOperationRunning` is false, throw a `WebException` carrying the status text. The retry branch returns the recursive result instead of false. The "not available" path closes `FStreamWriter` so the partial file is not left locked. The caller throws with the status text when the download returns false, so `PerformOperation` logs its own error instead of distributing anything. I prefer this over silently returning, because the existing error-logging path then reports the failure.

The test needs the test helpers to let the update process be started without waiting and the stub server to be stopped early. The download file should be large, so the server can be stopped once a zip appears in the Update folder. The test pins down that the process exits within the timeout, that App.txt is never placed, and that both the UpdateDownLoader and PerformOperation errors are logged.